Changes made to the watch list and to profile values are not saved reliably. The save writes only what the configuration system counts as modified, which differs from how single settings are saved. Every save of these sections should write their full contents, so edits persist.

Right now the code that stores watch items and profile value items rebuilds the section, adding entries to WatchManItems or ProfileValueItems, and then calls Configuration.Save() with no argument. The comment at the first call site says it: the default mode writes only modified settings, unlike the Full mode that SetValue uses. Entries added to a collection are probably not always counted as modified, so some edits may never reach the file. I want all four places, two for watch items and two for profile values, to save in ConfigurationSaveMode.Full. That matches SetValue, and then the comment no longer explains a difference and can go.

A cleaner way would be to mark the section changed so that the default save picks it up. But Full is already how the rest of this class saves, and it costs little for a small settings file. The try/catch around each save stays as it is. A test should add or replace a watch item and a profile value item, reload the configuration, and check that the saved entries are present. This matters most when the entry replaces one that already exists.